The prefab baker code has unclear local names that make it hard to review and maintain. In the bake loop, the blueprint line variable is called `a` and its trimmed form `t`, and the prefab name is held in `pickable`. The FLEX reader counts are `pc`, `count`, `count2` and `count3`. The cell index is `ci`. The triangle corners are `src`, `b2` and `c`, and `Buffer` is written with its full namespace in places. I want these renamed to say what they hold, with no change at all to baking, file format or loading behaviour, so future fixes in this file are easier to get right.

This is a readability pass, so the rule I hold myself to is that nothing observable changes. The bake loop reads a blueprint file twice. The first pass counts lines after `#Pieces` for progress. The second resolves each piece name through `BelbevanBakeRules.Resolve`, then either queues a dynamic entry or builds `PrefabData` and `Part` records from mesh filters. The reader deserializes those same structures back from the FLEX file. None of that logic needs touching, only the names.

In the counting pass, `a` and `t` become `rawLine` and `line`. The second loop already uses a `line` variable, but these are separate scopes: the counting `foreach` body closes before the main loop begins. So reusing the name compiles, and it keeps the two passes reading alike. For the piece name I am replacing `raw`/`pickable` with `original`/`registered`. The resolved value is what gets looked up in `PrefabManager`, keyed into `prefabIds`, stored on `PrefabData.Name` and `Part.Prefab`, and quoted in the MISSING PREFAB, MISSING SPECIAL PREFAB and ZERO GEOMETRY warnings. I have to rename every one of those uses together. The warning text itself stays identical, because only the variable changes, not the literal.

In the wrapper blueprint block, `bpName` and `bp` are easy to swap by mistake. `bpName` is the `BakedPrefab_` name and `bp` is the `BakedBluePrint_` name, so they become `prefabName` and `wrapperName`. The generated `#Name:` header, the file path and the single `#Pieces` line must keep pointing at the same strings as before. I'll check that `prefabName` doesn't already exist in that method's scope. The reader method declares its own `prefabName` later, but that is a different method.

In the reader, `pc`, `count`, `count2` and `count3` become `prefabCount`, `partCount`, `pieceCount` and `entryCount`. The `CheckedCount` limits (200000, 100000, 1000000, 1000000) and the read order must stay exactly as they are, since the file layout depends on order. In the loader, `ci` becomes `cx`, to match the `cx, cy, cz` parameter names of `MaterialBuffer` and to read naturally next to `cy` and `cz`. It is passed to both `AppendSelectedTriangles` calls and to `AppendEntirePart`, and all three must follow.

Two small touches sit alongside. `MaterialBuffer` spells `BriviVan.Buffer` in some places and plain `Buffer` in its dictionary parameter. Since the dictionary already resolves `Buffer` to the same type, I can drop the qualifier consistently. The `(long)` cast on the second factor of `boundedCells` is also redundant. The first operand is already `long`, so the multiplication is done in 64-bit either way and overflow behaviour is unchanged.

In the triangle append, the corners `src`, `b2`, `c` sit next to the buffer `b`, which invites confusion. I'll name them `a`, `c`, `d` so none collides with `b`, keeping the `MapVertex` order and the winding flip on `reverse` identical. There are no tests to update. A meaningful check would be baking a blueprint before and after and confirming the FLEX file bytes and the wrapper blueprint text are identical. It should also confirm that loading produces the same piece, chunk and special-object counts in the log line.